When a field value is pushed from the web side into a local table, the row update does not reliably store the value the user entered. Values with unusual characters probably break or distort the update. Every path that writes the new value (primary-key match, foreign-key match, and the linked-employee case) should store exactly that value.

The primary-key and foreign-key update paths first build strSql from strFieldName, strNewValue, drTempUpdate.lngWebPrimaryKey, drTempUpdate.strDataType and a key column name ("lngWPK" or "lngFK"). The linked-employee branch gets its strSql by ref from another helper. All three then call dynSql.UpdateRow(strSql) with only the finished SQL text. That means UpdateRow never sees the raw value, so it can only run whatever the string building produced. The likely cause is that the value's characters or its strDataType formatting do not survive being put inline into the SQL.

My fix is to pass strNewValue to UpdateRow on all three paths, so the update can use the raw value directly. I still need to check that dynSql has an UpdateRow overload that takes (string, string) and that the SQL builders set up the text the way that overload expects. I prefer this to changing the shared SQL builders, because those are probably used in other places too. The failure message on the primary-key path keeps reporting strNewValue as before. Tests should update a value containing an apostrophe and an empty value on each of the three paths, and check that the stored value matches exactly.